The finish script keeps the number of the level after the current one in a field called `a`, which says nothing about what it holds. That field is then written to the saved progress for each play mode. The code that handles restarting has the same unclear field. Both places should use a name that makes their purpose obvious. Behaviour must not change, because saved progress depends on that value.

In `Start`, finishscript parses the active scene's name with `int.Parse`, adds one, logs it, and stores the string form in `levelname`. The integer is kept in `a`. When the finish collider is hit, `a` is written to `clear2`, `clear` or `clear1`, depending on the `mode` preference. Because the field is only called `a`, you have to trace both places to learn that it means "the level after this scene". I rename it to `nextLevel`. The name fits `levelname` already being reassigned to the incremented string. I also shorten the comment about the scene "27" example so it refers to the new name. The logged text keeps its "A" prefix, so log output does not change. The throw on non-numeric scene names is left as it is, since this is a rename only.

LoadRestart declares its own `a` and uses the same parse-and-increment block, so I rename it there too to keep the two scripts consistent. That file may read or write `a` in places I haven't checked yet, so it probably needs a search before I'm done. There is no logic to test. A compile check, plus a quick play-through confirming that finishing level N saves N+1 under the current mode's key, is enough.